Pressing Ctrl+F in the main window currently does nothing: the find dialog never gets hooked up, so no part of the application responds to the shortcut. Users expect Ctrl+F to open search, and it should work as soon as the main form is set up.

The main form's setup subscribes to app and model events, wires activation and mouse-down handlers, and routes task failures to an error dialog. Nothing in that sequence creates the find dialog. The comment I intend to write, that the dialog's controller answers Ctrl+F, reflects my understanding that FindDialog2 registers its own key handling against the Host when it is constructed. If nothing builds it, nothing is listening. So the fix is to construct FindDialog2 with Host during this initialization, next to the other event wiring.

I don't keep a field for the instance. That assumes the registration made in its constructor keeps it alive, which I still need to check. If it doesn't, the object could be collected and the shortcut would stop working later. I also need to confirm that Host is ready at this point. A test should show that after the form initializes, Ctrl+F opens the find dialog, and that it still does so after repeated use and after a Reset.